The login code refers to the same login kinds under several spellings. Account login is written Account/UID, UserName/AccountId or USER_NAME/USER_ID depending on the file, and third-party login is written Wechat, LT_WECHAT or LT_XM. Every file should use one consistent set of names for user-name versus numeric-ID login and for each third-party login type, so the code reads and builds against a single definition.

In this controller, the third-party switch handles WeChat through EM_LoginType3rd.Wechat. Third channels force LoginAccountType to EM_LoginAccountType.Account. The NoAccoutRecord branch goes to auto login (BuryAutoAccountLogin) only when the type is Account and LoginInfos.UserName is non-empty. Other modules spell the same ideas as UserName/AccountId, USER_NAME/USER_ID and LT_WECHAT/LT_XM/LT_HW, so the members probably no longer match one enum definition. I'm settling on Name and Id for account type, since the real split is free-text user name versus a uint game ID. For third-party types I'm using ByWeChat, ByXiaomi, ByHuaWei, ByOppo and ByVivo. I could keep the old spellings as aliases, but that leaves the confusion in place, so I'm renaming every use instead.

Behaviour must not change. Third channels still force name login, and the auto-login check still needs a stored user name. I still need to check whether these enums are persisted or keyed by name anywhere, for example in stored account records or the DefaultAccount lookup, because renaming could break saved data. Renamed members must also keep their underlying values. A test should pin down two things: that a third channel reaches the user-name auto-login path when UserName is set, and that WeChat still takes the installed-app branch.